The pause menu tests still build their scene the old way. They pass a callback into Context and drive UnityHost.Build by hand. They also keep their own helper for reading whether the menu is open, and they import UnityEngine only for that helper. Other menu tests now share a simpler way to build scenes through MenuWorld. The pause tests should use it too, and they should check both the pause state and the open state after the pause actions, so the suite stays consistent and catches regressions in the actions.

Right now PauseMenu() builds a context by passing Context a lambda over the context root, which makes a View with an empty selectable array. It then calls UnityHost.Build with Ui<PauseMenuController>, handing the context in as "_pauseContext". A private Open helper checks whether the "ContextRoot" child is active, and that helper is the only reason the file imports UnityEngine. MenuWorld now gives a Scene wrapper that builds the objects and then steps a frame for their Start. Its Context takes views directly and adds a sound player. Ui's parent is now optional.

I'll rewrite PauseMenu so it assigns pause inside the Scene callback while building the controller. That way the context and the controller are built in the same pass, and Awake only runs once everything exists. The Open helper and the using line go away. This relies on an Open(BaseViewContext) probably being available from MenuWorld or World, and I still need to check that it exists. The suppression object no longer needs its explicit null parent.

The test should also cover more. After the two OpenPauseMenuAction calls, it should assert that the menu is open and also that the game is paused. Calling the action twice must not toggle the menu shut. The check after the second START tap should join closed and unpaused into one assertion, matching the final check after TogglePauseMenuAction. The name should say that the actions are covered too. Because MenuWorld now asserts on Dispose that no exceptions were logged, any exception while building or toggling the pause menu will fail the test.